The share screen reads the "recipient is me" intent flag under the name Parameters.RecipientIsMyDorriria. That parameter is being renamed to RecipientIsMyYesly. Until this screen uses the new name, it will not compile. It must also keep pre-filling the recipient with the signed-in user and staying read-only when the flag is set.

In the activity's load path, the screen loads the plant from Parameters.PlantId. It then checks the boolean extra Parameters.RecipientIsMyDorriria. If that is true, it fills ShareInfo's recipient email and given name from LanviVex.Configuration. The same extra, ORed with Parameters.RecipientIsReadOnly, sets IsReadOnly, which the recipient fragment reads when its view is created. The parameter constant is moving to RecipientIsMyYesly, so both reads have to follow the rename.

I'm keeping this a pure rename at both call sites, with no change to logic. The pre-fill and the read-only rule stay tied to the same flag. I still need to check that the Parameters definition and every caller that puts this extra use the new constant, and whether its underlying key string changes. If only the callers change and this screen does not, the flag would silently read as false. A test should start the activity with the renamed extra set. It should assert that the recipient is filled from configuration and that IsReadOnly is true.